When a table gains its first rows, its entry is added to the table list but can end up out of alphabetical order until some later sort happens. The list should stay sorted after that add, and also after the table list is rebuilt from the filtered tables.

Today, when a table's state changes and it becomes non-empty, the handler queues `Tables.Add(...)` through `DispatcherHelper.CheckBeginInvokeOnUI` but calls `SortTables()` right away on the current thread. Because the add is dispatched asynchronously, the sort can run before the item exists, and the new table stays wherever `Add` put it, which is the end. The existing comment already admits this. The fix is to move `SortTables()` inside the same dispatched lambda, right after the add. That keeps the add and the sort ordered and both on the UI thread, which is simpler than trying to wait on the dispatcher or inserting at a computed index.

Separately, the other path rebuilds `Tables` as a new `ObservableCollection` from `allTables` filtered on `DefaultView.Count > 0`. It never sorts, so it only comes out ordered if `allTables` already happens to be ordered. That isn't guaranteed once adds have happened. I'll call `SortTables()` right after that reassignment too. I still need to check whether `SortTables` works in place on `Tables` or replaces it. It also needs a look whether this second path runs on the UI thread. A test should add rows to a table that was empty, then pump the dispatcher and check that `Tables` is in name order. After a rebuild, the order should be checked the same way.